QwenRealtimeConversation uses null-forgiving operators on `delta` right after a `string.IsNullOrEmpty` check, where the compiler already knows the value is non-null. This is noise in the transcript and audio-chunk handlers. The code should read cleanly with the same behavior, matching the cleanup going on across the library.

In the user transcript handler, the code reads `text` and `stash` and raises UserTranscriptUpdated. It picks `delta` when `!string.IsNullOrEmpty(delta)` and otherwise falls back to `stash ?? string.Empty`. The audio handler only calls `Convert.FromBase64String` inside the same kind of guard. Both places still write `delta!`. With nullable annotations, `IsNullOrEmpty` already tells the flow analysis that `delta` is non-null inside the guarded branch, so the `!` does nothing. It only makes a reader wonder whether a null could get through.

The fix is to drop the operator in both spots and leave the logic alone. I'm not adding a local or restructuring the ternary, because the existing guard already states the intent. If removing `!` produced a warning, that would mean the guard isn't doing what I think, so the build should stay warning-free. QwenLiveTranslator has the identical pattern and gets the same treatment. Existing tests should still pass: a non-empty `text` wins, an empty `text` falls back to `stash`, and an empty or missing audio delta raises nothing.